In the main menu manager, the local names in the sound startup code and in SoundOnOff are unclear. The array of audio sources is called "obj" and the loop variable is "a1", so a reader cannot tell what each one holds without tracing back. Both places should use names that describe audio sources. Behaviour must stay exactly the same: the same sources are muted or unmuted, the "Sound" preference works as before, and the sprite swap is unchanged.

In two places the menu manager collects every active AudioSource with FindObjectsOfType and loops over them, setting mute based on the "Sound" preference. The first is the startup block: 0, the default, unmutes, 1 mutes, and any other value leaves the sources untouched. The second is SoundOnOff, which flips the preference between 0 and 1, mutes or unmutes, and swaps the sound button's sprite between soundOff and soundOn. Both places name the array "obj" and the loop variable "a1". Those names say nothing about what is being iterated. The GameManagerGP cleanup is replacing names like screncheck and Minuts in the same way.

This is only a rename. I'll use audioSourceObjects for the array and audioObject for the loop variable, and use the same pair in both methods so they read alike. I thought about pulling the duplicated loops into one helper that takes a mute flag, but that changes structure, not just naming. I'm leaving it out to keep this purely cosmetic. The PlayerPrefs calls, the branch order and the existing comments about inactive objects stay as they are.

The new names are method locals, so nothing outside these two methods can refer to them, and the old names have no other users to update. The behaviour to check is unchanged. Toggling SoundOnOff should still alternate the preference and mute state. Restarting with "Sound" set to 1 should still mute the active sources, and sources on inactive objects should keep their state. A quick manual pass in the menu, or an edit-mode test that toggles SoundOnOff twice and compares mute flags, is enough.